Reading HNZJ2 (annual report) records back with a filter is unreliable. Both `Fill` overloads of the HNZJ2 table adapter accept a caller-supplied `WhereClause` and append it straight after the table name. Unless the caller remembers to begin the clause with a space, the table name and the filter run together and the query is malformed. We need these lookups to return the matching rows whatever the leading whitespace of the clause. The HNZJ2 entry form and the new tests for the annual entry forms both read back saved rows for a county and year, and they depend on this.

Both `Fill(HNZJ2DataSet.HNZJ2DataTable, string WhereClause)` and `Fill(string WhereClause)` rebuild `CommandCollection[0].CommandText` as a fixed SELECT that ends in "FROM HNZJ2", followed directly by `WhereClause`. A caller passing " where HC101 = '110101' and ND = …" gets a valid statement. A caller passing "where HC101 = …" gets "FROM HNZJ2where HC101 …", which the database cannot parse as intended. The adapter quietly places the whole burden of spacing on every caller, and that is easy to get wrong. The tests I'm writing for the HNZJ2 form read the saved case back through this adapter, so the read path has to work.

I could audit every caller and make sure each one prefixes its clause with a space. That spreads the fix across the UI and any helper code, though, and the next new caller can break it again. Putting a single space after the table name inside the adapter fixes this for all callers. If a clause already starts with a space, the result is just two spaces, which SQL ignores. An empty clause leaves a trailing space, which is also harmless. The column list and the rest of each method stay as they are. I'll apply the same fix to both overloads so they behave the same way.

Other dataset adapters in the annual-report set probably build their command text the same way, so they still need a look for the same missing separator. The HNZJ2 form's bindings for ND, HC101, HC102 and the serial box are also being switched to update on property change, so entered values reach the row before save. The test should pin this down: after saving a case for 110101 through the form, a filtered `Fill` returns exactly that row with the expected HC102, serial, name and HNZJ209 values.